A weapon copied from the table does not start with full ammo. Its AmmoAllCount and AmmoOnceCount keep fixed class defaults of 120 and 30, whatever maxima the weapon defines. A freshly issued weapon should start full, matching its own table maxima.

In MnWeaponNode's copy routine, every stat is taken from the source node, including AmmoAllCountMax and AmmoOnceCountMax. The two current counts are not copied, so they fall back to the class defaults of 120 and 30. A weapon whose table maximum is, say, 10 per magazine therefore begins with 30 rounds loaded, which is more than its maximum. MnGameData never reads the current counts from the table, so the copy is the only place they can be set correctly. I will assign AmmoAllCount from AmmoAllCountMax and AmmoOnceCount from AmmoOnceCountMax in the copy. I prefer this to copying fNode's current counts, because the table node only ever holds the defaults. I will also update the comment in MnGameData.

Related to this, the reload check in MnUserControl.OnAniReload tests AmmoAllCountMax > 0. That only says the weapon supports spare ammo. It does not say any spare ammo remains, so I will change it to AmmoAllCount > 0. A test should check two things. First, a copied weapon's current counts equal its table maxima, including a maximum of zero. Second, reload does not start once spare ammo is used up.